On Form48, several controls do nothing when used. Clicking the refresh-status button does not re-read the part, choosing a settings file in the open dialog does not load it, and changing many checkboxes and combo boxes does not write to the part. These controls need to react to user input again so the form can drive the device.

The subs RefreshStatButton_Click and OpenFileDialog1_FileOk have event-handler names and an (sender, e) signature. They also take an extra optional parameter, readPart for the refresh and fileNameStr for the file load, so the code can call them directly. But neither declares Handles. Unless something wires them with AddHandler, which I still need to confirm for this form, nothing runs them when the user clicks RefreshStatButton or confirms OpenFileDialog1. The same gap exists in the other partial-class files, for CPMIDBox, CPLEBox, LKWINBox, LDOENBox, RSTFNBox and others. I'll add a Handles clause to each declaration rather than scattering AddHandler calls through Form48's constructor. That keeps each handler next to its event, and VB accepts optional trailing parameters on a Handles method. When an event fires, readPart and writePart take their defaults of True, so a user click reads or writes the part.

I need to check that no AddHandler already exists for these events, or each handler would run twice. Programmatic updates must still respect SuspendEvents. RefreshStatButton_Click sets it True while it reads the part, so the box handlers exit early and don't write back. A test on the STA UI harness should show the form, click RefreshStatButton and toggle a checkbox. It should confirm each handler runs exactly once and that no write happens while SuspendEvents is set.